The test for creating an offline game with saved options (F6) stops once the game starts with its options. It does not check that the new game's log records the handicap. The game log (G27) should state the chosen handicap and should not mention bidding. Without a check, a wrong or missing setup entry would go unnoticed.

Today CreateOfflineGameWithSavedOptions ends by asserting three things: additionalInfluence is -3, the create screen is gone, and the save file name ends in OfflineGame0.full. That shows the options reach the engine. It says nothing about what the player reads in the log. Other tests are starting to check the log under G27 by dumping /uGui_HUD/HUD_Lower/LogTray/grid. This test should check the game's setup the same way.

I'll keep the existing asserts. After them I'll run "frames 60" so the log has time to fill, then dump the LogTray grid. The test should require the text "Handicap influence: USSR +3", which matches the -3 already asserted. It should also require that "from bidding" does not appear, since a handicap chosen at creation is not a bid. I'll call host.Dump directly here rather than add a helper to this file. I'll also extend the F6 comment so it mentions the log's setup entry.